The account page still depends on its XAML markup and compiled-XAML setup, while the other views are moving to layouts built entirely in C#. Finish that move for this page so it no longer relies on generated XAML pieces. On screen it should match the markup's layout: the content fills the whole page, and permanent-licence rows use the same row layout the markup defined.

The page class still has the `XamlCompilation` attribute and a constructor that only calls `InitializeComponent`. The named elements it uses (`imgBackground`, `btnBack`, `lblHeader`, `gridAccount`, `lblUserName`, the storage label, percentage and `progressStorage`, and the two collection views) came from XAML-generated fields. Once the markup is no longer the source, I need to drop the attribute and that constructor and declare those fields as private members, so the code-built layout can assign them. Whatever builds the page in code should then be the only thing that runs on construction, and I still need to check that nothing else calls `InitializeComponent` or relies on generated members. The launch page and editor views are getting the same treatment.

Two parts of the hand-built tree don't match the markup. `relativeLayout.Children.Add(flexLayout)` with no constraints lets the flex layout size itself to its content, not the page, so I will pin it at 0,0 with width and height relative to the parent, as in the launch page. Second, `collectionViewPermanent` uses `CreatePermanentItemView`, but the permanent-licence rows should use the same row template as the current plan. A quick check on small and rotated screens should confirm that the scroll view still fills the page and that the permanent list binds `SelroLixClassicLicenses` correctly.